The removal routines, RemoveDrivers_DisplayAGP among them, decide whether to run the boot-image pass by comparing ActivateBootMount.Checked with a local variable that is always true. This makes the condition look more complicated than it is. The comparison should be dropped, and the pass should run exactly when the box is ticked.

RemoveDrivers_DisplayAGP declares isChecked as true at the top and never changes it. Its only use is the test ActivateBootMount.Checked == isChecked, which comes right after Remove_Process.Close(). A comment already admits that this is the same as checking the box on its own. Other routines follow the same pattern with differently named locals such as flag, OnCheck, tBool and _true, so I am cleaning up that whole family of routines together, not just this one. Replacing the local with a shared constant would keep the confusion. Testing the Checked property directly says what is meant.

Behaviour does not change. The agp.inf boot pass against WR8_MountBootFolder and the WR8_Boot_Software and WR8_Boot_System hives still runs only when the box is checked. I delete the local along with the comment that explained it, and I keep the note that those hive names must be exact. A test should confirm that the boot commands are issued when ActivateBootMount is checked and skipped when it is not.